Dropping a file onto a document list that is meant to be read-only still uploads it. The metadata dialog opens and the file goes in, even when the user has no insert right or file actions are disabled. An example is a signing request's document browser, where Add is off. Such drops should simply be ignored.

Today the drag-drop handler checks only that the dropped data carries file paths. If it does, the handler builds a CloudDocumentMetaDataDialog and goes on to upload. Drops without paths, such as items dragged from this same list, are already ignored. Nothing checks whether the list allows adding at all, so drag-and-drop bypasses the rule that already turns the Add button off.

The fix is to also require HasDocumentModifyInsertRight() before taking the drop. That method is probably what governs the Add button. It would then cover both the missing insert right and disabled file actions, and the two paths could not drift apart. I still need to confirm it checks both. I could instead test the Add button's Enabled state directly, but that ties the logic to UI state, which may not be set up yet.

A test should open the document browser for a DOSigningRequest, where Add is off, and invoke the handler with a FileDrop. It should assert that the metadata dialog never appears.